When a 9600 (4.0) panel keeps answering point-group requests with bad data or CRC failures, the point upload asks for the same group forever and the software hangs. It should give up after a small number of retries and report the upload as failed.

The point upload walks the groups in a for-loop over loopNum. When the reply parses to iIndex == -1, or when bStatus reports a CRC failure, it steps loopNum back. The loop increment then cancels out, so the same group is requested again. The comment says outright that there is no retry limit. A panel on a noisy line that never sends a good CRC therefore keeps the upload spinning as long as it answers. I'll add one counter, uploadFailedCount, declared next to intReturn and intLength. I check and increment it on both retry paths, and once it has already passed 5, the method returns -1 before stepping loopNum back. The counter covers the whole upload, not each group. A per-group counter that resets on success would fit the loop structure, but a single budget caps the total time spent on a bad line. I'll rewrite the comment too.

The test needs a panel that answers, but always with a bad CRC. So I connect normally, kill the good panel, and give the port to one started with --bad-crc. Calling uploadPointData_40 must return -1 while that panel still runs. A timer kills the panel after 20 s, so if the retries never stop the test still ends. The test then asserts that the timer never fired, which pins down that the upload stopped on its own and not because the panel went away.